In the cue file reader, a START or END line whose text is not a valid time span should be skipped. Today it wipes out the time the item already had and sets it to zero, so one malformed line silently corrupts an item's start or end. The reader should keep the earlier value when parsing fails and only take a new one when it parses.

For the GaldeLio ITEM dialect, the START and END cases pass item.Start and item.End straight into TimeSpan.TryParse as the out argument. VB handles a property passed ByRef by copying it in and then writing the result back after the call. That write-back happens even when parsing fails, and TryParse leaves its out value at TimeSpan.Zero in that case. So the "Continue While" on failure comes too late: the property has already been overwritten. An earlier CUE line, or an earlier START, loses its time.

I'll parse each value into a local and assign Max(parsed, TimeSpan.Zero) only after a successful parse. Clamping at zero and the dialect check stay as they are. Separately, cueFormat is declared without a value, so VB starts it at the enum's default value of zero. Starting it explicitly at the enum's None member makes the "no format seen yet" state clear; that is probably also the default value. A test should read an item with a CUE or START time followed by a garbage START or END line and check that the earlier time is kept. A second check should confirm that a negative time is still clamped to zero.